The icon logic in the tree-node code works with raw image-list numbers. Autodetection scans 2 through 22, a plain web hit is 11, extension-only matching stops at 9, and the open action checks 1, 2, 3, 5, 9, 22 and the ranges 2–9 and 10–21. The icon combo box hardcodes 23 entries, and the part nodes use 24 and 25. Nothing ties these numbers to the existing enIcon order except a comment, so reordering or adding an icon silently breaks detection and opening. Every one of these places should refer to the named icons, and behaviour must stay exactly the same.

Right now mtdGetAutodetectIconIndex loops liCnt from 2 while it is below 23. A chain of ifs picks the keyword array for each number: sArrNext at 2, sArrText at 3, and so on up to sArrGmail at 22. For indices up to 9 it compares only the extension of the lowered text; from 10 on it searches the whole lowered text. It stops at the first hit unless that hit is 11, the generic web one, so a named host further on can still replace it. The open routine branches on ImageIndex. It shows a not-available message for 22, copies the Tag to the clipboard for 1, checks that the file exists for 2 to 9, loads a project for 2, hands .ino to its associated app for 9 when CekArduinoIde is checked, opens text for 3 and image for 5, and sends 10 to 21 to M_OpenPdfOrWebsiteLink.

The problem is that all of these numbers copy the enIcon order by hand. The existing comment says so outright. Inserting an icon, or moving one, means finding every literal across several files, and a missed one gives wrong detection or a wrong action with no error. The combo box fill loop hardcodes 23, and the part nodes set ImageIndex 24 and SelectedImageIndex 25. Those are the same kind of hidden coupling.

I'll replace each literal with the matching enIcon member cast to int: Next, Text, Zip, Img, Vid, PlIo, VsCd, Ino, Pdf, Web, Wokw, GitH, Yt, Fb, Ig, Wa, Tele, Twit, TTok, Coin, Mail and Copy. The loop bounds become Next and Last. I'll also update the comments so they talk in names, not numbers. I'm keeping the if chain rather than building a table from enIcon to keyword arrays. A table would be neater, but it changes the structure and makes review harder, and the goal here is a pure rename with no change in behaviour. I compare ints against casts rather than casting ImageIndex to the enum, because ImageIndex is an int and liTypeIdx stays an int.

The range checks are where mistakes would hide. The file-exists range must run from Next to Ino inclusive. The extension-only test must be "less than or equal to Ino". The website range must run from Pdf to Coin, so Mail keeps its own branch and is never treated as a link. The break must still skip Web exactly. All of this only holds if the enum values match the current numbers: None 0, Copy 1, Next 2 through Mail 22, Last 23. The part nodes need Rect at 24 and RectX at 25. I still need to check the enum declaration to confirm these values, and to see whether anything sits between Mail and Last that the loop would now scan.

The other places move in step with this file. The combo box loop in the form runs to ZzCmn.enIcon.Last, so it still makes one item per icon, "00" to "22". The part node icons use ZzCmn.enIcon.Rect and RectX. Any other code that sets or reads ImageIndex with literals probably needs the same treatment, so I'll search for that before finishing.

Tests should fix the detection results exactly as they are. Each extension family should map to the same index. A plain web link should give Web, while a link that also names a host such as GitHub or YouTube should give that host's icon. Text that matches nothing should give zero. For opening, a Mail node should show the message and return false, Copy should copy the Tag, and a missing file in the Next to Ino range should be rejected. The icon combo box should still hold 23 items.